The logger's recorded values are wrong in several ways. The first record in a new measurement file is numbered 2 instead of 1. When no CH4 (or THC) readings arrive in an interval, the held value is multiplied by the range factor again, so it grows with every record. NMHC is scaled twice: at factor 10, THC 5 and CH4 2 give 30 instead of 3. NMHC is not passed on with the other values. At a 1 s interval, several readings are taken in the same second. At a 1 min interval, only the first reading is ever taken. The CH4 port does not reliably feed the records. Records must be numbered, scaled and timed correctly.

Each record is assembled the same way for THC and CH4. The code takes the summed value, divides it by the count (`ll` or `k`) only when the count is non-zero, resets the sum, and then always multiplies `rwTHC` or `rwCH4` by `Ranges[rangeIndex]`. When the count is zero, the division is skipped but the multiplication still runs. The value kept from the last record is already scaled, so it is scaled again, and again on every later empty interval. The fix is to apply the range factor only to a freshly averaged value, so the multiplication belongs inside the same `!= 0` guard. I'll make that change in every place the pattern appears: the CH4-only branch and both THC/CH4 branches.

NMHC has the same double scaling. `rwNMHC = rwTHC - rwCH4` already uses scaled inputs, and the extra `rwNMHC *= Ranges[rangeIndex]` multiplies the result again. The existing comment admits this with its example at factor 10. I'll remove the extra scaling and correct the comment so it reads THC 5 − CH4 2 = 3. In the branch where NMHC is computed, `transfer` gets `MWTHCg` and `MWCH4g` but no NMHC value. I'll set `transfer.MWNMHCg` there so all three values go out together.

Record numbering starts wrong. When the measurement file is created, `zv` is set to 1. Every record does `zv++` before it is used and stored in `Properties.Settings.Default.Lfn`, so the first record becomes 2. Starting `zv` at 0 makes the first record 1.

The timing gate in the timer handler is the harder part. `cmod` is zero for the entire due second or minute, and the handler runs every 100 ms. The code uses `ac` as a 0/1 latch so that only the first tick in a due period triggers a reading, and clears it once `cmod` leaves 0. At a 1 s interval, `cmod` never leaves 0, so the code forces `ac = 0` on every tick. That means every tick in a due second triggers a reading. At a 1 min interval the same trap exists, but nothing clears `ac`, so probably only one reading is ever taken. Adding a matching special case for `tra_min == 1` would keep the tick problem. Instead I'll have `ac` remember which period it last served. The key is `1 + CurSeconds` when seconds are the unit and `-1 - CurMinutes` when minutes are. The offsets keep the key away from 0, which still means "cleared", and the sign keeps second keys apart from minute keys. A new second or minute then produces a new key and triggers exactly once, so the 1 s special case can go. The existing `if (cmod != 0) ac = 0;` stays.

Inside the due block, only port 1 is read through `WriteData1`. I'll call `WriteData2` after `OutData` has taken its record, so the CH4 sum fills up for the next record rather than the current one. That ordering needs to be clear in a comment. I still need to check whether `WriteData2` is called anywhere else, so that port 2 is not read twice per period.

Tests should pin down several things:
- The first record after creating a file carries number 1.
- With `k == 0`, `rwCH4` stays unchanged across consecutive records at a factor above 1, and the same holds for THC with `ll == 0`.
- NMHC equals THC − CH4 at factor 10, and `transfer.MWNMHCg` matches it.
- At `tra_sec == 1`, each second yields exactly one reading, not up to ten.
- At `tra_min == 1`, each minute yields one reading, and readings continue after the first minute.
- The period key also covers second 0 and minute 0, which map to 1 and −1.